Asynchronous node requests on the inventory tree are not thread-safe. A caller that asks for nodes it does not yet have registers a pending request, and that same collection is walked and pruned whenever nodes arrive from the update threads. When a registration and a delivery happen at the same moment, the list can be corrupted or skipped. Requests can also be completed on more than one thread. Pending requests need to be tracked consistently across threads, and each one must still be notified exactly once when it completes.

Right now ProcessPendingGetNodeNotifications walks _pendingNodeRequests backwards. For each request it calls MarkNodesAsAvailable, and once IsComplete is true it calls request.Notifier.Notify and does RemoveAt on that index, all with no synchronization. The code path that builds a new PendingNodesRequest for missing entities appends it to the same list, also unguarded, and then asks mSecondaryCache.GetNodes with an async invocation type. The update threads and the caller's thread can reach these paths concurrently. An Add that lands during the backward index walk, or two processors removing entries at once, can throw, skip a request, or let one request be notified twice.

I'll lock on _pendingNodeRequests itself for both the Add and the walk. Inside the lock I'll only mark nodes available and pull completed requests out into a local list. Notify runs after the lock is released. Holding the lock while calling Notify would be simpler, but it runs arbitrary callback code under our lock. A callback that issues another node request would then re-enter the Add path. On the same thread, re-entry through a Monitor lock is allowed, but it would mutate the list mid-iteration. If the callback blocks on another thread that needs the lock, it deadlocks. Because a completed request is removed under the lock before it is notified, only one thread can ever claim it, so the once-only guarantee still holds. Building the node array from NodesByEntity outside the lock should be fine, because the request has already left the shared list. Whether anything else still touches that request's state needs a look.

A test should issue node requests while updates stream in from another thread. It should assert that every notifier fires exactly once and that no request is left pending.